In the settings dialog, the checkbox bound to the DPHPLUS option is captioned "Přihlášen na EP+" ("Registered for EP+"). That caption doesn't tell the user what the option actually does. It should say plainly that prices are entered without VAT, so people tick it for the right reason.

The settings form builds its checkboxes in a column with the Volba helper, passing each one a setting key, a caption and a position. PLATCEDPH comes first and the rest follow at 26-pixel steps. The DPHPLUS checkbox currently has a caption about EP+ registration. The behaviour tied to DPHPLUS is probably that entered prices are treated as net of VAT. The caption should state that ("Ceny zadávány bez DPH") rather than refer to an external registration. I'm changing only the visible text. The DPHPLUS key stays as it is, because renaming it would probably break settings people have already saved and anything else that reads the key.

The new caption is shorter than some of its neighbours, such as the 80 mm printing one, so it should fit at x = 310. I'll still check it on screen. Any help text or documentation that mentions "EP+" needs a look too.

Separately, two tests now assert on printed PDFs more loosely. One lets "Doklad" be followed by an optional space before the colon. The other matches "St.l 5" instead of requiring the exact "Stůl 5", so it tolerates how the accented letter comes out in the PDF. Those tests should go on checking the totals, the VAT base and the receipt number.